The authentication type enum can't represent a missing or unrecognised value, because nothing is mapped to 0 and a default-initialised value matches no member. It also has no value for users who sign in with their CMS logon name. Both cases need explicit members so code can record and check them.

The enum today has a special Swagger member pinned at int.MinValue, then runs from Iturret = 1 through ID712UsingSynchronisedCredentials = 8. Nothing sits at 0, which is the value an uninitialised field, a default(T), or a failed parse ends up with. That leaves code holding an unnamed number that no switch or display can handle cleanly. I'll add an explicit Unknown = 0 so the default has a name. I'm not moving the existing numbers, because they are probably persisted or exchanged as integers. Swagger's comment already says it sits at int.MinValue so it never clashes with the positive values, and 0 doesn't clash with it either.

A sign-in with the CMS logon name also needs its own type, so I'll append CMSLogin = 9 after the current last value rather than renumber anything. Switches over this enum and any name-based mapping or resources probably need to cover the two new members, and that still needs a look. A test should check that default(enum) is Unknown and that the existing values keep their numbers.